The reward item script on the match-complete screen uses names that say nothing or mislead. Sbool and Hbool give no hint of what they track. levelUp holds the player's current experience, not a level, and lvlUpTo holds the XP needed for the next level. Anyone reading the XP bar fill, the tutorial phase 3 top-up, or the currency particle reveal has to trace each variable back to where it is set before they can follow the logic. The names should say what the values mean. Behaviour must stay exactly the same.

In UIMCRewardItem, the 'x' branch of the setup code and OnFillRankup both read two values from Game.Instance.match.MatchData.ControllerPlayer. The first is experience, stored in a local called levelUp. The second is the result of Player.GetXPRequiredToLevelUp for the player's level, stored in lvlUpTo. The XP bar is then filled with the first divided by the second. In tutorial phase 3 (T_FASE3), the gain n is topped up whenever experience plus n falls short of lvlUpTo. Two fields, Sbool and Hbool, are set to true at the end of the soft and hard currency transfer methods. Later, delayProcess reads them to decide whether to activate pCurrecySoft and pCurrecyHard.

The code itself is fine; the names are the problem. levelUp sounds like a level or a flag, but it is an XP amount. lvlUpTo sounds like a target level, but it is an XP threshold. In the tutorial condition "experience + n < lvlUpTo", that mismatch makes the comparison look like it mixes units. Sbool and Hbool only make sense once you find where they are assigned.

I will rename the locals to currentXP and xpRequired, and the fields to softTransferred and hardTransferred. These names describe what the values hold and match how the code uses them. The field names mirror the two transfer methods that set them, so delayProcess now reads as "if the soft transfer ran, show the soft particle". I considered having OnFillRankup and the 'x' branch share one helper, since they compute the same two values and call SetFillXP the same way. I am leaving that out. It would change the structure of the code rather than only clarify it, and this work should stay a pure rename.

The tutorial condition still reads experience straight from ControllerPlayer instead of using currentXP. I am not switching it to the local here. The two hold the same value at that point, but keeping the expression unchanged keeps this a rename with no change in behaviour. The divide-by-zero risk also stays the same. The caller divides by whatever GetXPRequiredToLevelUp returns before passing the result to SetFillXP, exactly as before, and whether that can ever be zero at the level cap still needs a look. Both fields are private with default accessibility, so renaming them should not break any code outside this class. Still, an inspector-serialized field or a string-based lookup could reference them. They are not public, so Unity probably does not serialize them, but a project-wide search for the old names is worth running.

This file is one part of a wider cleanup. Elsewhere, raw power indices like Powers[0] are being replaced with casts of EPowerType values, tutorial checks against 0 are being replaced with Tutorial.ETutorialState.T_INITIAL, and single-letter camera fields are being renamed. Those are separate edits and need nothing from this file. Within this file, every reference to the old names must be updated together: the two declarations, the two assignments in the transfer methods, the two checks in delayProcess, and the locals in both XP methods.

No behaviour should change, so a test should pin down what already happens. The XP bar fill fraction after setup should equal experience divided by the required XP. In T_FASE3, with experience 80 of 100 and a gain of 10, the displayed gain should become 20. After PlayHardTransfer alone, delayProcess should activate pCurrecyHard and leave pCurrecySoft inactive, and the reverse should hold for the soft transfer. The project compiling with no leftover references to Sbool, Hbool, levelUp or lvlUpTo is the main check.